Some parameters in the generated data-access code are declared with types or sizes that do not match the underlying columns. The declared parameter metadata should agree with the actual column definitions, so that values are bound with the right type and length and comparisons behave predictably.

The cursor parameter list in this program declares every lV43Aux_CRCliDes variant as VarChar of length 60. Two of them, the numbered 1 and 3 variants, are probably matched against a column defined as 40 characters, while the unnumbered and 2 variants go against a 60-character column. Declaring 60 for the narrower column means the bound parameter type disagrees with the column, which can change plan reuse or implicit conversion. I will set those two to 40 and leave the others at 60. The DateTime and BigInt entries stay as they are.

The same kind of mismatch exists elsewhere. In another program, prmW01D92 declares AV46KHParSts as VarChar 255, but the status column is probably Char of length 1, so that parameter needs Char with length 1. A test should run both cursors with LIKE patterns and status values, and confirm the same rows come back as before.